The XML doc comments on the condition-setting service's read methods describe the wrong thing. ReadAutoBuiSeteiList, ReadShotBuiCodeSeteiList, ReadMainusBuiSeteiList and ReadDaiShoBuiTeigiList all return part (部位) setting or definition data: auto, abbreviated, minus, and large/small parts. Their summaries and return descriptions, though, call this consumption tax (消費税) information, and the comment on the save step for MstDaiShoBuiInf says the same. Anyone reading the code or the IntelliSense tooltips is misled about what these methods handle. The comments should describe the part data each method actually deals with. Behaviour stays as it is.

The four read methods are named after Bui (部位, part) concepts and return collections of UdtMstAutoBuiInf, UdtMstShotBuiInf, UdtMstMinusBuiInf and UdtMstDaiShoBuiInf. Their doc summaries and return tags talk about consumption tax instead. Some even drop the 税 character and read as half-finished phrases like 自動消費設定情報一覧. The inline comment before the `calcOption.MstDaiShoBuiInf != null` save block says 内訳消費税 for what is really the large/small part definitions. These look like comments copied from a tax-setting service and never renamed.

I'll rewrite each summary and its returns text so the wording matches the method name and type. The Auto method becomes 自動部位設定情報一覧 and the abbreviated one 省略部位設定情報一覧. The minus one becomes マイナス部位設定情報一覧, and DaiSho becomes 大小部位定義情報一覧. For the abbreviated list, the summary prefix should say 条件設定 rather than 消費税設定, because this is the condition-setting class. The save-block comment becomes 大小部位. I'll leave the bukenBase param tags alone, because 物件問い合せ情報 is already correct.

I won't rename the methods themselves. ReadMainusBuiSeteiList has an odd spelling, but it is part of the public contract through IW030_SettingCondition, and renaming it would break callers. That belongs in a separate change. The English implementation comments inside the methods, about empty-versus-null returns, are accurate, so I'll keep them as they are.

This change touches only comments, so no logic changes and nothing needs a new test. The build should compile cleanly as before. The interface IW030_SettingCondition probably has matching doc comments with the same tax wording, and it still needs a look so the IntelliSense text stays consistent. Other save-block comments further down the file may also carry copied tax wording and are worth checking too.